This screen still queries inventory slip info the old way, passing a procedure constant and its arguments straight to the executor. The rest of the module now builds the SQL text by query name first and then runs it against the company database. Bring this call in line so the file keeps compiling and behaving the same. Also stop routing the 일반 slip type through the 대체전표 branch of the slip-type switch.

When the row's detail code is known, the code fetches inventory data through executeTable. It passes the Net_Define.SELECT_INVENTORY_CHIT_INFO constant, Net_DB.Net_DB_Company, the InventoryIO flag, the configured language, and a STATE_CD filter whose value goes through escapeSqlValue. Other callers in the module are moving to a two-step form: getSQLQuery with the query name and its arguments, then execute or executeTable with the resulting SQL and the database. I do the same here. I keep the argument order (InventoryIO, language, filter) and keep the escaped filter unchanged, so the query gets identical inputs. The reads of invenoryDT and the inventoryDataHashList check that follow need no change.

In the slip-type switch, 대체전표 and 일반 currently share one branch. That branch builds a list of Account_C200_Manager codes (_s002, then _s151 to _s159) and loops over them. I drop the 일반 label so only 대체전표 takes that path. I still need to check where a 일반 slip goes afterwards: another case, the default, or nowhere if that enum member is retired along with this change. A test should run a 대체전표 slip through the list path, check what a 일반 slip now does, and confirm that the inventory lookup still returns the same rows for a detail code containing an apostrophe.